In the water drop spawner, the field that holds the inactive WaterDrop template taken from PrefabRepo has the cryptic name m_wd. Readers have to work out that it is the template being cloned, not a live drop. The name should say what it holds. Behaviour must not change.

WaterDropSpawnerController looks up the inactive WaterDrop child of PrefabRepo in Start and keeps it in m_wd. The DripDrip coroutine then loops forever, instantiating copies at the spawner's position with Quaternion.identity and activating each one. The code works. The trouble is that m_wd says nothing about being a template. Related spawners use equally vague names, such as m_object in the acid drop and slalom spawners. I am renaming these to describe their role in one consistent sweep, and m_drop_template matches the name I am giving the acid drop spawner's field.

The field is private, so the only references to update are the assignment in Start and the Instantiate call in DripDrip. No serialized data or other script can refer to it. Scene and prefab lookups go by the string "WaterDrop", which stays the same. The coroutine is started by its name string, which also stays the same. No test is needed beyond checking that the project still compiles and that drops still spawn and activate at the same interval.